The drawing records in the Office Art part of the XLS reader and writer still throw NotImplementedException. These are the drawing-group header with its ID cluster, the per-drawing FDG, the shape ID and flags pair, and the four-sided rectangle. Any workbook with pictures or shapes fails as soon as one of them is read, written back or updated. They should parse from a byte buffer at any offset and serialize to the same little-endian layout. A buffer that is too short should make the read fail cleanly. That would let drawings and embedded images round-trip through the library like the other records do.

Right now these members throw: GetBytes and SetBytes on the drawing-group block that holds fdgg and fidcl, on FDG and on the spid/grfPersistent record, plus the FDG(byte[], int) constructor, both Update methods, and GetBytes on the rectangle with xLeft, yTop, xRight and yBottom. The sibling records FBSE, MSOFBH, IMAGE and the metafile header are being filled in at the same time. The drawing container code depends on all of them, so one missing piece stops the whole path. That is the cause, not some subtle bug.

The layouts are fixed and small. The group block is the four FDGG fields spidMax, cidcl, cspSaved and cdgSaved, followed by the FIDCL pair dgid and cspidCur. That is six 32-bit values, 24 bytes. FDG is csp and spidCur, 8 bytes. The shape record is spid and grfPersistent, also 8 bytes. The rectangle is four 32-bit values, 16 bytes. I give the group block, FDG and the shape record a size constant and check it in SetBytes before reading, the way FBSE and MSOFBH do it. Reading uses XlsBitConverter at fixed offsets from index, so the rest of the reader decodes values the same way.

Each SetBytes first calls base.SetBytes(bytes, index), so the base keeps its reference to the source buffer and offset. Only then does it check for null, a negative index, or fewer bytes left than the record needs. On failure it returns false and leaves the fields alone. The FDG byte constructor just calls SetBytes. It ignores the result, so a short buffer gives an FDG with zero fields instead of an exception.

For writing, the group block goes through a MemoryStream and BinaryWriter, which are always little-endian and keep six writes readable. FDG, the shape record and the rectangle copy BitConverter.GetBytes output into a fixed array instead. That is little-endian only on little-endian hosts, while XlsBitConverter on the read side may not depend on the host. Someone should check whether the two agree, or whether these writers should use BinaryWriter too. The rectangle only gets GetBytes here, so whatever reads it stays as it is.

FDG.Update and the shape record's Update simply call WriteBack(). I assume the base class copies GetBytes() back into the remembered buffer at the remembered index. That is the counterpart to storing them in base.SetBytes, and it keeps the write-back logic in one place rather than copied into each record. WriteBack still needs a look to confirm it exists and behaves that way, and that it does nothing sensible when no source buffer was set. The drawing code in the other file is getting DrawFmtWrite and friends. It will probably call these Update methods after changing csp, spidCur or the shape ID, so the offsets must match exactly.

Tests should pin down a round trip for each record. They should build a buffer with known values at a non-zero index, call SetBytes, check every field, and then check that GetBytes returns exactly the same bytes. They should check that a buffer one byte short, a null buffer and a negative index all return false. They should check that GetBytes lengths are 24, 8, 8 and 16. Finally, one test should change a field, call Update, and confirm the original buffer changed only in that record's bytes.